The app leaks unmanaged resources during a session. The ini file and the button-definition file are read with stream readers that are not always closed, and this is worst when reading fails partway through. The Graphics objects made to scale or crop images on each zoom or step are never released. Over a long sampling session, handles and GDI objects pile up, files stay locked, and memory use climbs. Every reader and drawing surface should be released once its work is done, including on error paths, and behavior should otherwise stay the same.

In this file, the loop that reads button definitions runs a StreamReader through to the end with ReadLine and then moves on to closing and reopening db, but it never closes the reader. The ini loader declares its StreamReader inside the try block. It closes the reader on the success path, but the bare catch only sets ok to false, so any exception leaves the file open. Several image paths call Graphics.FromImage on a new bitmap, call DrawImage, and then drop the Graphics. These are the zoom paths that fill LargerBitmap, the crop into g1, and the scale into grfx2 for pbox2. Each of those holds a GDI handle until the finalizer runs, and the zoom paths run often.

For the ini reader, I'll declare fin as null outside the try so the catch can close it when it isn't null. A using block or try/finally would be tidier, but the success path already closes the reader explicitly, and a null-guarded close in the catch keeps the change small. For the Graphics objects, the safe point to dispose is straight after DrawImage. That drawing is already done, while the bitmaps themselves must stay alive because they become CUR_IMAGE or are assigned to pbox.Image or pbox2.Image. small3 is disposed after grfx2 has drawn from bitmap. It needs a look first to make sure nothing else still refers to it.

The same cleanup is needed in sibling files: data readers and db connections there, plus their own Graphics objects. A test should still show that dual mode makes pbox2 visible after the sampling run begins, and that images still render once their Graphics objects are disposed.